The main form's source files still import namespaces from assemblies the application no longer references, such as BCF, BIM, RestHelper, JaltaTra.Zoom.Win and the AlleTro.IfcTree/PropTree/SmartViews/ClashDetection groups. Those stale imports keep the project from building cleanly and hide the form's real dependencies. They should go, so the form compiles against only what it actually uses.

This partial of MainIfcForm opens its namespace with a long block of using directives. Several of them name namespaces that are probably no longer available: AlleTro.IfcTree, AlleTro.PropTree, AlleTro.SmartViews, AlleTro.ClashDetection, AlleTro.PointCloudTouch, AlleTro.ClashDetectionRules, BCF, BCF.Issues, BCF.LicenseManager, BIM, BIM.Issues, JaltaTra.Zoom.Win and RestHelper. The other MainIfcForm partials are being trimmed the same way, and a new partial now carries the form's fields and construction. So I remove these directives here instead of adding references back to satisfy them. I also add using System. The rest of this file probably needs it for types like EventArgs or Exception, which a dropped namespace may have made resolvable before.

I keep CefSharp, Telerik, AlleTro.Events and AlleTro.Properties as they are. I still need to check each type this file uses against what remains imported, and watch for names that now collide or go unresolved, such as Timer or MessageBox. The build is the real test: every partial has to compile together with no missing-namespace errors.